When the screen changes, the old screen's song fades out while the next screen's song waits in the queue. If that old song's content is unloaded while it is still playing, MonoGame breaks the song. Today the sound test has to stop the song by hand before every screen change to dodge this. The game itself should handle the change: the old song stops cleanly, the queued song plays, and the test no longer needs the manual stops.

The test currently calls SoundManager.Instance.StopSong() before StartFieldBattle, inside the callback after "main" becomes active, and again before changing to GAMEOVER. Its comment explains why. The placeholder songs are 1 s long, and fading one that loops out races with its restart: SoundManager drops the fade and the next song stays queued. Meanwhile the screen unloads LastScreenSongContent in its try block, possibly while that song is still current. So the workaround hides a real problem: a song can be disposed mid-play and the queued song never starts.

I'll fix it where the content is unloaded, not in the fade logic. Just before Unload(), SoundManager gets a call that checks whether currentSong is no longer among the loaded songs. If so, it cancels the source fade, stops the song, and plays queuedSong with queuedLoop when one is queued. If the current song is still loaded, nothing changes. With that in place, the test drops all three manual stops. The callback becomes a plain assertion that "main" becomes current and active. The test should still require "battle" active, no "not found" in the log, and "gameover" as current within 150 frames, each through the game's own transitions.